The MOLE menu and the MOLE size menu cannot be opened from player input right now. Pressing their input actions should open the right menu, with only one of the two open at a time. Pressing the same action again should close it and give control back to the player.

Right now MenuSystem only keeps a list of open MenuTypes. Opening with closeOthers just clears that list. Closing removes an entry, and nothing in the UI hears about either. MenuType covers only MainMenu, Pause and Settings. No input code toggles a menu. So even if MOLE menus existed as enum values, their canvases would never show, and opening one with closeOthers would leave the previous menu drawn on screen. I plan to add Mole and MoleSize to MenuType and register the UIMenu instances in a dictionary on MenuSystem. OpenMenu and Close will then call OnOpen and OnClose. The closeOthers path has to close each open menu through Close instead of clearing the list, so the displaced menu actually hides. InputHandler.Update will use GetButtonDown on each action. If the menu is open it closes it, otherwise it opens it with closeOthers. It returns early while there is no Player.instance.

The test setup has to build both menu objects and register them. The size menu also needs its radial button prefab. The test presses MoleMenu and expects the mole menu to be visible with canvas alpha 1 and the player context lost. Pressing MoleSizeMenu should show the size menu and hide the mole menu. Pressing MoleSizeMenu again should close it and restore player context.